The camera capture code names `PixelFormats` without qualification. With the other additions to the app, that bare name probably no longer resolves cleanly, which can break the build. Camera frames must keep decoding to Bgra32 and rendering into a Bgra32 bitmap as they do today.

In `CameraCaptureService`, a decoded frame (`frame0`) is checked against `PixelFormats.Bgra32`. If the format differs, it is wrapped in a `FormatConvertedBitmap` to Bgra32. When a new size arrives, `entry.Bitmap` is replaced with a fresh `WriteableBitmap` in Bgra32, and `sizeChanged` is set so handlers rebind. All three places rely on the simple name `PixelFormats` resolving to the WPF type. The new files and imports going in elsewhere in the project could make that name ambiguous or point it at something else. I haven't confirmed which import would cause this, so that still needs a look.

I'll spell out `System.Windows.Media.PixelFormats` at each use rather than add a file-level alias or rework the usings. That keeps the fix local and makes the intended type explicit where the pixel layout matters, since the stride and buffer math assume Bgra32. I should also search the file for any other bare `PixelFormats` use. To test it, the project must build. A non-Bgra32 frame should still convert. A resolution change should still produce a new Bgra32 bitmap and fire the rebind.